Two input problems in the event listener. Pressing Space or the dash key outside the gameplay scene, for example in menus, throws a null-reference error because no player exists there. Touch-dragging on the scroll area also fails to register hits on the intended scroll layer, so scrolling is unreliable. Keyboard input should do nothing outside gameplay, and scroll drags should hit only the scroll layer.

KeyBoardInput calls player.Jump() on Space, and probably a dash method on another key, with no check. The comment already says player is only set in the gameplay scene, so in any other scene these calls dereference null. I'll return early when player is null at the top of the method. I prefer that to guarding each key branch separately, because one check covers every key and any keys added later. I'll widen the comment to say other scenes skip these controls.

The scroll raycasts at touch-down and during the drag call Physics.Raycast(ray, out hit, (int)scrollLayer). That overload takes a float maxDistance as its third argument, so the layer value is quietly treated as a distance and no layer mask is applied. The ray then has a tiny or arbitrary length and hits whatever is in front. I'll pass Mathf.Infinity as the distance and scrollLayer as the mask in both calls. A test should confirm that a key press with no player assigned does nothing and raises no error. It should also check that a drag over an object on another layer does not change lastPoint.